The friends test for the stamina inbox cheats after the begging request is answered with YES. Before the inbox is asked again, it swaps in a hand-made answer that empties the begging list, so that Mika's stamina ends up as the only row. The screen is then never checked against the inbox the server really returns. The test should keep the server's usual inbox answer, find Mika's stamina where it actually shows, and receive it from there. Then the test covers what a player would really see.

Right now the test taps Ken's begging, sends stamina, and sees the info06 popup. Then it calls SetAnswer on "stamina/inbox", using an edit that sets begging_list to an empty JsonArray. When YES is tapped and the inbox is asked a second time, only one Item_Dummy01(Clone) row is left, and the label and button paths match it without an index. That override shapes the answer to suit the assertions. It hides how the view lays out the full reply, which is the thing worth pinning down.

I'll drop the override and let the second inbox request return the standard answer. With the full list, Mika's stamina row is the second Item_Dummy01(Clone) under Grid. So the Labe label, the Button/Sprite/Label text and the tap target all need the "#2" suffix to pick the second match. I'm not adding a new lookup or leaning on sibling order by hand. The path syntax already supports picking the nth match, so that is the simplest choice.

The wait still requires receiveStamina to be open and Bodies(play, "stamina/inbox").Length to be 2. That proves the reload happened before anything is read. Mika's row has to show the info01 text with her name filled in and the info00 button label. Tapping it has to open ReceivePopup with info05, and exactly one stamina/receive must be sent, with MIKA's facebook_id and log_no 1001. If a later step relied on the emptied begging list, it needs another look, but I expect none does.